The launcher's message keys are hard to work with. Names like ERROR_DOWNLOAD_SERVER_FILES, DOWNLOAD_SERVER_FILES_FIRST and LAUNCH_SERVER_MANAGER are shouted constants that do not group related messages. The language choices use bare two-letter codes. The launcher is being reworked with new update and validation code, and every form should use one readable naming scheme for its message and language keys. This should make the translation tables easier to extend. The server-files window, and the rest of the launcher, must show exactly the same texts in every language as they do today.

The server-files form reads its user-facing text through mainForm.msg.Get with a Message key, apart from the MessageBox captions and the " Bytes" suffix. That covers the window title and the three button captions set in ApplyLocalizedText. It also covers the prefix of every error box: download failure, both in the synchronous catch and in the async completion handler when e.Error is set, delete failure, extract failure, and failure to start the server manager. It covers the "download the server first" warning that appears when the Server directory is missing, the too-small-archive message for a cwserver.zip under 1024 bytes, and the success notice after extraction. The keys are all upper-case snake names such as ERROR_SERVER_FILES_TOO_SMALL or SERVER_FILES_DOWNLOAD_SUCCESS.

The Message enum is being renamed to PascalCase names that group by feature. Most server-file messages get a ServerFiles prefix: ServerFiles, ServerFiles_DownloadText, ServerFiles_DeleteText, ServerFiles_LaunchText, ServerFiles_Error, ServerFiles_Error_Size, ServerFiles_DownloadDone and ServerFiles_ExtractDone_Error. A few do not: DeleteServerFile_Error, ServerNotDownloaded and ServerManager_Error. The main form moves the same way, with UpdateCheckStart, Unknown and FailedToReadSettings. The Language enum goes from EN/ES/RU to English/Spanish/Russian and so on. The new ValidationConfig code already uses the new style, for example FailedToDownload_ValidationError and LatestVersionIs. Once the enum members are renamed, the old names stop compiling, so every call site in this form has to switch at the same time.

I am only renaming keys here. I am not touching the string tables or routing messages differently. I could add the new names as aliases alongside the old ones, but that would leave two names per message and defeat the cleanup. A rename is a compile-time change, so the compiler catches any spot I miss. The mapping is one-to-one and I keep it exact, even where the new name is a little odd. The extraction error maps to ServerFiles_ExtractDone_Error even though "Done" sits next to "Error". Both download-failure paths must map to the same ServerFiles_Error so they keep showing identical text.

The main risk is a shift in what a key resolves to. If msg.Get indexes a per-language table by the enum's integer value, then renaming members while keeping their order keeps the text the same. Reordering them, or inserting the new validation messages in the middle, would silently show the wrong sentence. The same goes for Language, because SetDefaultLanguage casts the enum to an int and uses it as languageSelectBox.SelectedIndex. The English-to-Italian order has to keep matching the combo box entries. I still need to check how the lookup table is built before I rely on that.

Other things change alongside this. The Message and Language definitions themselves need the renames, and so do all translation entries keyed by them. Every other form that calls msg.Get needs updating too. I expect the main form and the new validation classes to compile only against the new names. The hard-coded English captions passed to MessageBox, such as "Download Error", "Delete Error", "Launch Error" and "Extract Error", stay as they are. So does the " Bytes" suffix. Localizing those is a separate job.

For verification, the build has to succeed with no remaining references to the old names. I also want a check that, for every language, each renamed key returns the same string the old key did. That should cover the four captions set in ApplyLocalizedText, both download-error paths, and the size message with its byte count appended. A second check should confirm that the default-language selection still picks the right combo box entry for each supported culture code.